The main editor window is missing several things users expect. The chart canvas does not draw or scroll after the window starts. There is no menu action to import a MIDI file. Ctrl+F does not open note search, and Ctrl+H does not open note replace. Users need a working canvas and these entry points, with the search and replace dialogs actually showing up, to edit charts efficiently.

Right now 初始化主管理器 creates the C主管理器 and calls its 初始化, but it never passes anything to DrawingCanvas. The canvas draws and scrolls only once it holds the manager, the ScrollViewer, and the PlaceholderRectangle that sets the scroll range. Without those three, nothing renders. I'm assigning them to DrawingCanvas.主管理器, 垂直滚动条 and 滚动条占位符 before 主管理器.初始化 runs. That way any drawing triggered during initialization already finds them in place. I prefer this to having the canvas search the visual tree, because the window owns all three objects. Whether the canvas guards against them being null still needs a look.

For MIDI import, I'm adding a menu handler, 导入MIDI_Click, that hands the window to MidiImportActions.MidiImportCommands and calls ImportMidiFile. The XAML menu item has to be wired to it. The reader needs code pages 932, 51932 and 50220, and startup already registers the encoding provider for those.

In the key handler I'm adding two branches. Ctrl+F calls 选择模式管理.搜索音符 and Ctrl+H calls 选择模式管理.置换音符, and each sets Handled. Both check for Modifiers equal to Control exactly, so Ctrl+Shift+F won't trigger search. The dialogs C搜索对话框 and C置换对话框 become partial classes with XAML, InitializeComponent, and an OK button that sets DialogResult. Tests should pin down that each shortcut opens its dialog and that the canvas scrolls after startup.